Aiming a dart at the outer bull or at the miss area around the board currently lands it on the inner bull's eye, because those targets all aim at the board's centre. Each segment's aim point should sit on that segment's own visible area and in front of the whole board, so that a throw aimed at a segment actually hits that segment.

Right now `Segment` places a child "AimPoint" at local (0, 0, -0.2). Segments that share the board's centre, namely "z_0", "Bull'sEye_25" and "Bull_25", therefore share an aim point on the centre line. The bull's eye collider at z 0 sits in front of the others, so anything aimed there hits the bull's eye. Depth is also inconsistent: because the offset is local, z_0's aim point ends up at board z 0.1, behind the bull colliders, and Bull_25's at -0.15.

I'll give `Segment` an optional `aimY` defaulting to 0 and set the aim point's local z to -0.2 - z. That puts every aim point at board z -0.2, in front of all colliders, assuming segments aren't scaled. For Bull_25 I'll use a y of 0.28, which is inside its 0.8 box but outside the bull's eye's 0.3 box. For z_0 I'll use 3.2, probably clear of the numbered segments, which still needs checking against the loop's positions. Ring segments keep aimY 0. A test should cast from each aim point along the board's forward direction and assert that the first "Board" collider hit is its own segment.